Several test classes in the test project each carry their own private copy of the same database-seeding helpers. One helper inserts a row with positional OleDb parameters. Another runs raw SQL statements through ClassBaseDatos.Graba and asserts that each one succeeds. The copies already differ slightly: one passes nulls straight through, the other turns them into DBNull. I want these helpers to live in one place that every test class uses. That way seeding the working database behaves the same everywhere, new tests don't paste another copy, and a fix lands once.

Right now the remuneraciones tests have a private static Inserta(Tabla, Columnas, params object[] Valores). It opens an OleDbConnection on ClassParametros.ConexionDefecto and builds an INSERT with one "?" per value. Each value is bound with AddWithValue, and null becomes DBNull.Value. The personal tests and the base-datos tests each define an identical private Sql(params string[]) that loops over the statements and calls Assert.True on new ClassBaseDatos().Graba, with ClassParametros.Mensaje in the failure message. One more test class builds a dictionary of column defaults and then opens its own connection to do the same parameterised insert. It binds the values as they are, with no null mapping.

None of this is a bug today; the problem is the duplication. The difference in null handling shows the copies are already drifting. The personnel seeding in the remuneraciones setup passes null for a bank column, so that path relies on the DBNull conversion. A test class that copied the other variant would fail on such a value for reasons unrelated to what it tests.

The obvious home is Entorno. Every test already calls Entorno.Nuevo(), and Entorno already sets up the program through Program.Inicia, so it owns the environment. I'll add public static Sql and Inserta there, with the signatures and bodies the existing private copies use. Keeping the signatures means the call sites change only by the Entorno. prefix. For Inserta I'll keep the null-to-DBNull conversion, since it is the more forgiving version. The dictionary-based helper passes Valores.Values.ToArray() and never relies on nulls failing, so it is not affected. Entorno then needs using directives for System.Data.OleDb and System.Linq, because Inserta uses OleDbConnection, OleDbCommand and Select.

I could have gone further and made a common base class for the test classes. That adds inheritance for no real gain, and Entorno is already the shared static entry point that each test calls explicitly. I also considered rewriting Inserta on top of Graba with string concatenation, which would leave just one helper. That would lose the typed parameter binding the remuneraciones tests depend on: DateTime values for FInicio, FNacim and FTermino, a text value with Ñ, and nulls. So the two helpers stay separate, as they are now.

With the helper moved, the remuneraciones file no longer needs System.Data.OleDb, so that using goes. Its Liquido helper, which builds the column list for PerVariable from the even-indexed pairs in Otros, now calls Entorno.Inserta. The personal tests and base-datos tests drop their Sql copies and call Entorno.Sql. The dictionary-based file drops its inline connection code and its OleDb using. I should search the rest of the test project for any other private Sql or Inserta copies and fold those in as well.

This is a refactor, so no new test is strictly needed. The existing suites are the check: the remuneraciones scenarios with null bank data and date columns, the trabajadores save/list/delete tests, and the BaseDatos tests that seed Clientes, Afp and LibroHonorarios should all behave exactly as before. If anything, a small test could pin down that Entorno.Inserta stores a null as a database null, because that is the behaviour that now becomes shared.